The Android layout resources have had their view ids renamed, and some layout files too. Code that still looks up the old ids, such as EmptyLabel and IconContainer in the custom sticker pack screen, no longer compiles or finds its views. Every lookup should point at the current ids so the screens build and bind correctly again.

Right now the custom sticker pack activity sets its content from CustomStickerPackContentLayout and binds _InstructionsLabel through Resource.Id.EmptyLabel. The adapter, in ItemsSelectionMode.None, inflates CustomStickerListItem and gets the CheckableFrameLayout through Resource.Id.IconContainer. The layout XML now uses emptyLabel and icon_container. Because Resource.Id is generated from those ids, the old names probably no longer exist, which stops the build, or would leave the fields null at runtime. I am renaming only the references. I am not renaming the ids back. The new names don't follow one scheme: some are camelCase and some are snake_case. That suggests they came from the layouts, so I will copy each one exactly. I won't try to make them consistent.

The same kind of change is needed wherever these layouts are bound. That includes the sticker list adapter, the SSO responder, sticker details, the signup PIN and email fragments (whose layout names also change), and comments. The Add and Create branches of this adapter inflate other layouts and still need a look. A build catches names that are missing entirely. To catch ids that exist but are attached to the wrong layout, a smoke test should open each screen and assert that every bound view is non-null.